For installment orders of doc type "02" paid by card, saving currently shows the "please re-check the customer's card information" warning and refuses to save when every card line is complete. It lets orders with missing card numbers through. The check should block only incomplete orders, and never block orders with status "S".

The validation fires when g_DocType is "02" and rbTypeCT_The is checked. Its third term is the negation of a compound: "some g_lst_Tragopthe line with nonzero l_quantity has a null s_Imei_Card, or g_DocStatus is S". By De Morgan, that means the block happens when no line is missing its card and the status is not S. So the guard is inverted for the missing-card part. Fully filled orders get f_Notify with the Vietnamese message and return false. Orders with gaps pass silently. The S-status exemption is the only part that behaves as intended.

The fix is to stop negating the Any() and keep the negation only on the status check. The result should read "some quantity line lacks s_Imei_Card and status is not S". Lines with l_quantity equal to 0 stay ignored, and an empty list still never blocks.

Tests should cover four cases for doc type 02 with card payment. One null card line and a non-S status should block. All cards filled should save. A null card line with status S should save. A null card only on zero-quantity lines should save.